The tap-feedback code in GameManager declares two FeedbackIndicator locals as null and then assigns them on the next line. This is noise with no purpose and makes the input handling harder to read. The cleanup should make the code tidier and leave gameplay unchanged. It is part of a wider pass removing redundant casts, type arguments and temporaries.

In the mouse-button branch, when showIndicatorTime is below tapTime, the code instantiates two prefabs from FEEDBACK_INDICATOR_PREFABS: "FeedbackIndicator" and "DamageIndicator". It then takes the FeedbackIndicator component of each and positions the first at the player and the second at the enemy. Each local, showIndicator and showDamageIndicator, is first declared as null and then immediately overwritten. The null never reaches a read, so the split declaration adds nothing. I am folding each declaration and assignment into a single initialized declaration. This is the same kind of tidy-up I am doing elsewhere: dropping explicit ToArray type arguments, the "as" casts after JsonUtility.FromJson, a global:: qualifier, and temporary array locals.

I am not restructuring beyond that. I am not merging the two instantiations into a helper and not touching the perfect-threshold branching below, because that would widen a purely cosmetic change. Behaviour must stay identical: the same prefab names, the same order of instantiation, the same positions, and the same handling if GetComponent returns null. A check is to tap within the window and confirm that both indicators still appear at the player and enemy positions.